Syncing rows to another database breaks or corrupts data for several common column types. Date text follows the machine's regional settings and drops milliseconds, so Oracle targets can reject it. Guid columns are written unquoted, so the statement fails. Null BIGINT, SMALLINT or TINYINT values produce broken SQL. Update keys that are Guids, dates or null do not match, and Merge turns null dates into year 0001. Inserts, updates and merges should produce valid SQL on every target for dates, Guids, all integer widths and null values, whatever the machine's locale.

Today each of the three statement builders (Insert, Update, Merge) turns a cell into a SQL literal the same way. It calls p.ToString(), trims it, replaces control and whitespace characters with spaces and escapes it. Only string and char get N'…' quotes. Dates on Oracle go through to_date with 'yyyy-mm-dd hh24:mi:ss'. DateTime.ToString() follows the current culture and has no milliseconds, so that format only matches by luck. A Guid falls into the unquoted branch, so a CHAR(36) column that the MySQL provider reads as a Guid yields a bare hex-with-dashes token. For nulls, only int, float, decimal, double and bool are turned into 0. A null long, short or byte stays DBNull, its ToString is empty, and the statement gets a hole.

The fix starts with one place that decides the text of a value. I'll add a small helper that formats DateTime as yyyy-MM-dd HH:mm:ss.fff and falls back to ToString for everything else. I'll use it wherever p.ToString() fed a literal. Because the text now carries three fractional digits, to_date no longer fits on Oracle. I'll switch all three builders to to_timestamp with 'yyyy-mm-dd hh24:mi:ss.ff3', which matches that layout exactly. I prefer this to stripping the milliseconds: keeping them avoids silent precision loss, and a fixed invariant layout beats depending on culture. Guid joins string and char in the quoted branch.

For nulls, I'll widen the numeric list to include long, short and byte, keeping the existing choice that a null number becomes 0. Any other type that still reaches the generic branch as DBNull, such as a null Guid, will write null instead of an empty string. In Merge, a null date currently becomes DateTime.MinValue as a bare date string. The comment says this keeps a typed value in every USING column, but it writes a fake date into the target. I'll write NULL there. On SQL Server I'll use CAST(NULL AS datetime), because a USING row made only of untyped nulls can fail to take a type. Other targets get plain null.

The Update WHERE clause is its own path, and today it only quotes string keys. I'll handle each key by type. A null key becomes "col IS NULL", since "= NULL" never matches. Guid and date keys get quoted text from the same helper, and on Oracle a date key goes through the same to_timestamp call. Numbers keep their plain ToString. The format string has to be chosen before the index advances so that the IS NULL check and the value refer to the same key.

Edge cases: a SQL Server datetime column rounds the milliseconds to its own precision, and a MySQL DATETIME without fractional precision takes .fff in a literal, so the stored value may differ slightly. Dates that go through the whitespace replacement keep a single space between date and time, which the regex leaves alone. DateTimeOffset and other types I have not listed still go through plain ToString. Someone should check whether these ever appear in practice.

A test against MySQL should pin this down. It needs a DATETIME, a CHAR(36) column read as Guid and a BIGINT, with one row where the BIGINT is null and one where the date is null. Inserting should give a 0 for the null BIGINT, a NULL date and the Guid text intact. Then an Update should key on the date and the Guid. One key row has a NULL date, so it proves the IS NULL path actually matches and updates the right row.